Broadcasting through the observers list fails when an observer subscribes or unsubscribes while OnNext, OnError or OnCompleted is running, including from inside its own callback. The linked list changes during enumeration and the broadcast throws. Notifications should reach the current observers and tolerate such changes.

ObserversList<T> derives from LinkedList<IObserver<T>>, and OnNext, OnError and OnCompleted each walk `this` directly with foreach. If a callback disposes its subscription, which probably removes the node, or if another subscriber is added mid-broadcast, the enumerator sees the version change and throws InvalidOperationException. Completion is where this is most likely, since observers often unsubscribe themselves on OnCompleted. Another thread editing the list during a broadcast has the same effect. I'll copy the observers into an array under `lock (this)` with CopyTo, then iterate that array outside the lock. That way no observer callback runs while the lock is held, which avoids reentrancy deadlocks. Iterating while holding the lock for the whole loop would not help, because a callback that removes itself on the same thread still mutates the list under the enumerator.

The cost is that an observer removed mid-broadcast may still get that one notification, and one added mid-broadcast misses it. That is acceptable. Subscribe and unsubscribe should probably take the same lock, and that still needs a look. A test should have an observer unsubscribe inside OnCompleted and inside OnNext. It should assert that no exception is thrown and that every observer present when the broadcast started is notified.